In the Headbob script, the local variable that holds the camera's local position has an unclear name, `cSharpConversion`. It says nothing about what the value is. It should be renamed to describe its contents so the bobbing logic is easier to read and maintain, with no change in behaviour.

The update logic reads the camera's `localPosition` into a local `Vector3`. If the grid movement is not moving and there is input, it sets `y` to `midpoint` plus a `translateChange` scaled by the clamped sum of the absolute horizontal and vertical axes. Otherwise it sets `y` to `midpoint`. It then writes the vector back to `mainCamera.transform.localPosition`. The variable is called `cSharpConversion`, which is unclear. A reader has to trace it to see that it is only a working copy of the camera position. That copy is needed because a struct property cannot be changed in place.

I'm renaming it to `cameraPosition` at its declaration, at both assignments to `y`, and at the final write-back. I'm not inlining the transform access or restructuring anything, because the copy-modify-assign pattern is required. The variable is local, so nothing outside this method is affected. Behaviour must stay identical: a test should confirm the camera's `y` still settles at `midpoint` when idle and bobs the same way while moving.